On the teachers' school tabs, choosing a school through "More" misbehaves when that school already has a tab. Its tab gets added a second time, and the tab that was selected is lost. Also, when the page is built again, it opens on the first tab instead of the school picked earlier. Choosing a school whose tab is already shown should just select that tab, and the page should reopen on the chosen school so the other pages stay consistent.

Today UpdateSelection always removes the previously selected tab and appends TabViewItems.ElementAt(_currentSelection). That is right when the chosen school has no tab yet. When the school is already in tabbedView.Items, though, it drops a school that should stay and adds a tab that is already there. I'll guard the remove-and-add with a check that tabbedView.Items does not already contain the new selection. In that case only the selection changes. The existing step of setting SelectedItem to null first still forces a change notification when the same tab is picked again. The doc comment needs to describe this second path.

The setup code also hard-codes tabbedView.Items.First() as the selected item, which ignores _currentSelection. I'll select TabViewItems.ElementAt(_currentSelection) instead, so the Find that marks the school as selected agrees with what the user chose. I still need to check that that item is actually in tabbedView.Items at that point. The test should choose a school through More and then tap both school tabs to show that each keeps its tab. It should also open Teachers and confirm it shows the chosen school's staff and not the other school's.